A proxy-layer main manager cannot be created attached to its relay, so the remote agent it works through is not available to it from the start. Its world is also hard to reach. Callers need both to set up a main manager correctly in one step.

Today SbfBaseMainManager.Factory only creates instances through the NewInstance(mainManager) overload. A caller that wants a main manager working through an SbfRelay has to cast the result, assign Relay, and then call InitMainManager itself. If InitMainManager runs before Relay is set, overrides such as the shell's main manager can start building sub managers, like its shared manager, with no relay in place. I'll add a NewInstance(relay, mainManager) overload on the factory. It reuses the existing virtual NewInstance, so subclass factories need no change, and it enforces the order: create, set Relay, then initialise. I'm also adding a World property that returns GetFactory().WorldObject, so code doesn't have to go through the factory.

Callers that currently build main managers by hand probably need to switch to the new overload. That still needs checking across the proxy layer. A test should confirm that Relay is already set when InitMainManager runs in a subclass. It should also confirm that the returned object is the one the subclass factory created, and that World matches the factory's world.